Ticking "Always on top" should keep the main window above others and also be remembered in the saved settings. Nothing currently checks the saved part, so a regression could quietly lose the user's choice at the next start.

I want a test that ticks the Topmost checkbox and checks two things. First, main.TopMost becomes true at once. Second, once the form is disposed, settings.xml in Program.SettingsFolder holds "True" in its top node. The test then calls Program.PutSettings so later tests start from default settings again.

Today the first window test builds its own setup. It calls PutSettings, creates a TemperatureForm and calls Show. I want that test and the new one to share Program.Start, so both open the main window the same way.

Opening and closing windows one test after another exposes a timing problem. The update thread of an earlier window may still be saving maps while the next setup deletes DataFolder. A single Directory.Delete can then throw IOException. The setup should retry, catching IOException only while tries stays under 40 and sleeping 250 ms between attempts, so a real failure still surfaces.

In the form, I also call updateNowButton_Click only after fullCityName, reportTime and the default extrema are saved, not before. Probably the update should not run while those are still being written.

InDialog should accept any Form as the owner. It should also skip that owner when it looks for the dialog, so it never picks the owner itself if it is of the same type.